The Kac/Kpc assistant form, which computes the earth pressure coefficients from δa/Φ', δp/Φ' and Φ, still lives in the old monolithic GUI library. Its designer code builds its controls from that library's classes and takes the label message type from an enum nested in the old label class. The shared controls now belong to the common GUI controls package, and message types belong to the customization layer. Until this form follows them, it ties the application to libraries we are retiring. The form should move into the forms namespace of the new GUI layer and look and behave exactly as before.

Today the designer half of AssistantKacKpcForm sits in the KRea.MainLibrary.GUI namespace. Twelve fields are typed against KRea.CommonLibrary.GUI: the two buttons, the seven KReaLabelValue inputs and outputs, the two KReaLayout containers and the KReaGroupBox. The ControlsOrientation values come from the enum nested in KReaLabelValue. LabelMessageType and LabelValueMessageType are set from KRea.CommonLibrary.GUI.KReaLabel.EnumMessageType. The inputs use SimpleMessage. The txtKac and txtKpc results use InfoMessage.

The need is the library split. The common controls now live in KRea.Gui.Common.Controls, and the message-type enum is no longer nested in KReaLabel. It stands on its own as KRea.Customization.EnumMessageType. The code-behind half of this partial class is moving at the same time. It moves to the KRea.Gui.Forms namespace, imports the base form from KRea.Gui.Common.Forms, and localizes through Project.Localizer instead of TSLocalizer.Instance. The two partial halves must share one namespace, or the compiler sees two unrelated classes. So the designer file has to declare KRea.Gui.Forms as well. The sibling AProposPelviRenForm is being handled the same way, and I'll match its pattern.

I'll rewrite the fully qualified names in the designer in place. I won't add using directives and shorten them. The Windows Forms designer always regenerates fully qualified names, so short names would be lost on the next save and make a noisy diff later. Keeping the designer's own style means the file stays stable when someone opens it in the designer. EnumControlsOrientation is still nested in KReaLabelValue, so only its namespace prefix changes. The message-type enum changes shape, from a nested type to a top-level one in KRea.Customization. Every LabelMessageType and LabelValueMessageType assignment needs rewriting, not just a prefix swap.

Edge cases are mostly about keeping values. Each control must keep the same enum member. SimpleMessage stays on the five inputs and InfoMessage on the two results. If a result field silently became SimpleMessage, nothing would fail to compile, but Kac and Kpc would be styled as plain inputs. The layout items and groups are DevExpress types and don't change. Nothing else changes either: the size and position properties, the labels such as "kac_" and "kpc_", and the Enabled/ReadOnly flags. The .resx next to the form is keyed by type name. It probably needs checking in case it holds any serialized references to the old namespace.

Other things have to change too. Whatever opens AssistantKacKpcForm needs its using updated to KRea.Gui.Forms. The localization keys "AssistantKacKpcForm.Control.…" are built from the class name, not the namespace, so they should still resolve. It's worth confirming that the new KReaLabelValue in KRea.Gui.Common.Controls exposes the same properties the designer sets: IsKeyUpManaged, IsLocalized, LabelUnitWidth and so on. Otherwise InitializeComponent won't compile.

Testing a designer file directly gives little value. The main check is that the solution builds and the designer opens the form without errors. A light UI test could construct the form with a KacKpc-mode assistant and assert two things. The txtKac and txtKpc message types should still be InfoMessage. The window title should be the localized AssistantKpcForm text when Kac/Kpc calculation is off. The service-level tests for project creation cover the wider migration, but they don't reach this form.